The hunt tests carry labels such as "J3-J10", "J4" and "J8 and J9" in their header and above each test, plus a closing section called "the rules under the jobs". These tags point to a numbering of player jobs that a reader of the test file cannot look up, so they give no information and will go stale. The test names already describe the behaviour in full. The file should read on its own terms, with comments that say what the tests cover and no references to an outside job list.

The file header says "J3-J10: the hunt, through the host's scene and the frame loop, as a player plays it." Each scenario test in HuntTests has a tag comment above it: J3 on the spawning test, J4 on touch aiming, J5 on targeting, J6 on loot, J7 on stage clear, "J8 and J9" on the boss test, and J10 on speech bubbles. A later section header reads "the rules under the jobs". These are the only places where the J numbers appear. The test method names, such as MonstersSpawnOnTheTimerAndWalkTheirLinesIdlingNowAndThenUntilTheyRunAway and SpeechBubblesShowOneAtATimeInTurn, already say what each test checks. So the tags are noise, and "jobs" is a word the rest of the file does not explain.

I will keep the header sentence and drop only its "J3-J10:" prefix. I will delete the single-tag comment lines completely and change "the rules under the jobs" to "the rules under the hunt", so the section reads as the lower-level rules beneath the hunt scenarios. I could instead replace each tag with a short prose summary, but that would only repeat the method names. Renumbering or keeping a mapping elsewhere would keep the outside reference alive. Simply removing the tags is the cleanest fix.

None of this changes behaviour. Only comments are touched, and no test code, constant or assertion changes. Other files are changing alongside this one, and they probably carry the same kind of J tags. I still need to check them so the wording matches across the suite and no "jobs" reference is left dangling. Nothing new needs a test. The existing tests should build and pass unchanged, which confirms the edit touched comments only. A quick search for "J" followed by a digit, and for "jobs", across the test files would catch any leftovers.